Several methods in the data-access layer use local variable names that mislead the reader. In the financial-period routine, the two parsed dates are called `CurrdateTime` and `CurrdateTime1`, although they hold the year start and year end, not the current time. The transaction is called `TrAA`. In `updateSoftwareID`, an UPDATE statement sits in a variable named `SelectStr`. These names make the code harder to review and easy to misread when someone changes it later. The locals should get names that say what they hold, with no change in behaviour. Sibling data-access classes are getting the same treatment.

The financial-period method parses `strYearStartDt` and `strYearEndDt` into `CurrdateTime` and `CurrdateTime1`. It takes the two-digit year from each to build `strFinPeriodId`. Then it opens a connection and starts a ReadCommitted transaction held in `TrAA`. Inside that transaction it runs the location update and the period select, inserts the period if nothing came back, and commits. `updateSoftwareID` builds an UPDATE against `company` and keeps it in `SelectStr`. None of these names matches what the variable holds. "Curr" suggests today's date, the trailing 1 hides that this is the end of the year, and "Select" is wrong for an UPDATE. That mismatch is the whole problem.

I'll rename the locals to `yearStart` and `yearEnd`, `tran`, and `strUpdate`. `tran` matches the transaction parameter name the other data-access classes already use, and the `str` prefix fits the existing `strLocUpdate` and `strFinPeriodSelect`. I could have gone further and reshaped the year-suffix logic or the transaction handling. I'm keeping this to renames only, so the review stays trivial and no one has to reason about a change in behaviour. Every use of each renamed local sits in its own method, so the edit is self-contained. The parse calls, the SQL strings, the `escapeSql` call and the commit order all stay exactly as they are.

Because these are locals, no callers or other files need to change for this file to compile. The related renames in the bill, Form515, language-dictionary and DO classes are independent edits of the same kind. A test doesn't need new assertions. Existing behaviour should hold: the same period id for a given pair of start and end dates, the insert happening only when the select returns no rows, and the same UPDATE text reaching the database for a given software id.